The game tests carry two near-copies of the same helpers. This file has its own socket account and a proxy that can mute the server. The online tests have their own second-account class and their own relay that can cut connections. The copies have already drifted apart. One reads with a blocking socket and a timeout, the other polls while running game frames. One decides which packets are dynamic from the client's handlers, the other from a hand-kept list of ids. I want a single shared account helper and a single shared relay that both test files use, so fixes land once.

In this file, `Raw` opens a `TcpClient` with a 5000 ms `ReceiveTimeout` and sends the login packet, then waits for packet 134. `Next` decodes the buffered bytes with `Huffman.DecompressOnePacket` until a packet whose first byte is the wanted id turns up. While waiting it blocks on `GetStream().Read`. It builds the `PacketReader` from `PacketHandlers.GetHandler(_Id).Length > 0` and does not check for a missing handler. `Proxy` accepts the game's connection, opens one to the server, and pumps both ways on background threads. Once `Mute` is set, it drops what the server sends. The offline test relies on that to make the client say it can't connect.

The online tests hold a `Peer` that does the same job differently. It drains whatever is available, decodes it into a list of packets, and waits through `Play.Until`, so game frames keep running while it waits. It also has `Send(int, bool)`, `Act` and `Got`. Its notion of a fixed-size packet is a hard-coded `DYNAMIC` array of ids, which will go stale as handlers change. Its `Relay` is this file's `Proxy` plus `Cut`, minus `Mute`. The duplication is the real problem: two answers to "which packets are dynamic" and two ways of waiting.

I'm moving both helpers into the shared test file as public classes, next to the existing helpers there. That file gains `using Network`. I'll base the account on `Peer`'s polling design rather than this file's blocking read. Waiting through `Play.Until` lets the game client advance frames during the wait. A blocking read probably stalls the test thread in ways the online tests can't tolerate. I'll keep the name `Raw` so `Register` here reads unchanged. The fixed-size rule comes from the client's handler, as this file already does it, rather than from the id list. The relay keeps the name `Relay`, keeps `Cut`, and gains `Mute`, with `Pump` skipping sends from the server side while muted. The mute check has to be read inside `Pump` per chunk, so it can no longer be static.

On edge cases, the handler lookup needs a null guard, treating an unknown id as fixed size. This file's version would throw there. A missing packet will now surface as the `Play.Until` loop giving up and the "no packet" assertion, instead of a socket read timeout or the "closed" assertion. So failure messages change. `Poll` decodes into a 64-byte buffer where this file used 256. Whether `DecompressOnePacket` grows that buffer for larger packets still needs a look before I rely on it. `Relay` also records its open sockets for `Cut`, which is harmless for the muting test.

In this file, the socket-related usings go away. `Network` stays because `AccountRegister` is still used. The offline test switches from `Proxy` to `Relay` and uses `relay.Port` and `relay.Mute`. In the online tests, `Peer` becomes `Raw` and their private `Relay` goes, with their socket usings.

The tests that pin this down are the existing ones. The offline test must still see "Message from the server", tap "Next", mute, and then see "Disconnect from server". The online tests must still get their dynamic packets (134 among them) parsed correctly from the handler-based rule rather than the old list, and `Cut` must still drop the client's connection.